When a rollback runs with an empty previousversionsinstalled, the setup throws away its action history. It then cannot undo what the failed install did: backed-up registry values are not restored and newly created ones are left behind. A rollback should reverse the install whether or not earlier versions were recorded.

In SetupMain, the "rollback" branch deletes the action document at _ActionDocFilePath when previousversionsinstalled is empty, the same as a plain removal. That file holds the steps of the install being rolled back, so deleting it leaves nothing to undo. Only the non-empty case keeps it and reads it. Right now only the upgrade rollback is covered, through the single test UpgradeRollbackRestoresBackedUpValuesAndRemovesCreatedOnes. I will keep the history in every rollback. The _ActionDocRead and SetAppParameters("ZMSC_ActionDocRead", …) note stays only for the non-empty, upgrade case, so a plain rollback does no upgrade bookkeeping.

For the test I will turn the existing fact into a theory and rename it without the "Upgrade" prefix. It will run once with the GUID and once with an empty string. Both runs must show InstallVersion back at "5.0.0" and InstallPath gone after the rollback.